Several parts of this scene builder read named constants that mean something else: the lamp spacing sets the wiggle of the frozen lake edge and the depth limit of the city towers, the ice height goes into the steamer's glow strips, and a shoulder value pushes the neon signs off the tower faces. Changing lamp spacing, ice height or shoulder width would quietly move the ice, resize buildings or shift signs. Each of these should stand on its own, so tuning one part of the scene leaves the rest alone. The pontoon code's terse local name should also read clearly.

Right now the scene borrows constants by coincidence. `Frozen` bends its z boundary by `LampSpacing * Mathf.Sin(x / 110f)`. The skyline picks each tower's depth from `Range(30f, LampSpacing)`. The steamer's deck glow strips pass `IceY` as the last argument to `GlowStrip`. The neon signs sit at `size.z * Shoulder` along the facing direction. Two comments even call out the `LampSpacing` reuse, which shows the link was noticed but kept. None of these places has anything to do with lamps, ice height or road shoulders. They only share a value. If anyone changes `BuildCourseLights`' spacing, the frozen area changes shape, and that also changes whatever calls `Frozen` to decide what is ice.

The fix is to write the numbers these sites use today as plain literals at each site. That keeps the scene exactly as it is now and cuts the link. I expect the literals are 50 for the lamp spacing, 0.12 for the ice height and 0.6 for the shoulder. Before I commit I need to check the definitions of `LampSpacing`, `IceY` and `Shoulder` and confirm those are their current values. If any differs, inlining the wrong number would quietly change the ice outline, the tower depths, the strip size or where the signs sit.

I could instead add new named constants for each use, such as an edge wiggle amplitude or a tower depth limit. But each value is used once, right beside the expression it shapes, and the file already uses inline literals freely: the 110 and 80 in `Frozen`, the tower height range, the 1.1 pontoon height. A one-use name would add indirection and little meaning. `LampSpacing` stays exactly where it belongs, as the first argument to `BuildCourseLights`. The comment there that explains the old coupling no longer applies, so it goes, as does the comment on the tower depth range. The pontoon loop's `jt` becomes `jetty`. It is a local rename that changes nothing else.

I have no other file to update. I should search the file for any other place that still reads these constants in an unrelated role. I also need to check whether `IceY` and `Shoulder` still have legitimate users. If they do not, that is a separate cleanup and not part of this change. `GlowStrip`'s last parameter probably sets a strip dimension rather than a height above the ice, so a literal fits it better than a world height would.

A test should pin the fact that the scene comes out the same. `Frozen` should give the same answers as before at sample points near the wiggling edge. It would be stronger to check that changing `LampSpacing` leaves `Frozen` and the tower size ranges unchanged. With the RNG seeded the same, tower sizes and sign positions should match the current output.